Series built from tables whose date column holds text dates such as dd/mm/aaaa, mm/aaaa or aaaa do not get usable dates. Series whose months or days end in zero (October, or the 10th, 20th or 30th) are also read as the wrong month or day. This throws off the missing-value counts, the placement of values in the monthly and daily grids, and the conversion of dates to DateTime. Dates should round-trip correctly for every month and day, so that the climatological statistics and gap reports built on these series can be trusted.

Dates in this class are doubles of the form year + month/100 + day/10000. The code reads them back by calling ToString and slicing: characters 0–3 give the year, 5–6 the month, 7–8 the day. When the last digit is zero, ToString drops it. October 2010 prints as "2010.1", so the string is shorter than 7 characters. The existing branch for that case takes the single digit and appends "1", which turns October into 11. The day branch does the same for strings shorter than 9 and turns day 10 into 11, 20 into 21, and so on. The digit that was dropped is a zero, so the padding should be "0". The same shortcut appears in every constructor's NumVac calculation for Mensual and Diaria, in the daily grid filling, and in the monthly table filling. I am fixing all of them together. The same pattern probably exists in the statistics code elsewhere and needs the same correction.

The constructor that takes a DataTable fills Fechas with Estadistica.ColumToDouble on column 0. That column, produced by FuncionesMultiples.SerieToColumLimpia, holds dates as text in the standard dd/mm/aaaa, mm/aaaa or aaaa forms. Reading them as plain doubles cannot give the encoded value. I am adding a small static parser that splits on '/'. It takes the last piece as the year, the one before it as the month divided by 100, and the first as the day divided by 10000 when there are three pieces. It rounds to 4 decimals so floating noise does not leak into later ToString slicing. I keep it private to the class because only this constructor needs the inverse of the existing standard-format conversion. I considered changing ColumToDouble instead, but other callers probably rely on its numeric behaviour, so I leave it alone.

The conversion to DateTime has two faults. For monthly series, (int)(100 * (f - año)) truncates, and a value like 2010.03 minus 2010 is slightly below 0.03, which yields month 2. Wrapping the expression in Math.Round fixes that. For daily series the day is computed as 100 times the remainder after removing year and month, but the day sits in the fourth decimal place, so that product is always below 1 and truncates to zero, and new DateTime then throws. The factor has to be 10000, and the result rounded for the same floating reason.

The `using BLIBQ;` directive goes away. As far as I can tell nothing in this file needs that namespace any more, and one other file is dropping its equivalent import as well. I still need to confirm the build is clean without it.

Edge cases to keep in mind: months 01–09 print with two decimals, so they already take the length ≥ 7 path and are unaffected. Day 10 in October (2010.101) prints with length 8, so the month slice "10" is correct and the day path pads to 10. The parser must accept all three text forms, and a bare year must yield an integral value.

Tests should cover four things. Building a Serie from a table whose first column contains "15/03/2010", "03/2010" and "2010" should give 2010.0315, 2010.03 and 2010. A monthly series starting in October should count vacancies as if it starts in month 10. Daily values on the 10th, 20th and 30th should land in the right grid column. Converting 2010.03 and 2010.0315 to DateTime should give March 1 and March 15 rather than February or an exception.